On Mono, opening any modal dialog from the main window (for example the "reconnect now?" prompt after applying MQTT settings) wipes the highlight on the MQTT broker combo boxes. The QoS, TLS level and TLS certificate combos for all three brokers lose their edited colour and fall back to plain once the dialog closes, so the window no longer shows which settings are still pending. On .NET this does not happen. The edited-state colouring should survive a modal dialog on Mono exactly as it does on .NET, because users rely on it to see unapplied changes.

Each of the nine broker combos (comboQoS1..3, comboTLSLevel1..3, comboTLSCertificate1..3) has an EnabledChanged handler. It sets BackColor to SystemColors.Window when the combo is enabled and SystemColors.Control when it is not. The doc comment says this is deliberate: enabling resets the colour to plain, and the next selection change sets it again. That holds when a combo itself is switched on or off. Mono's ShowDialog, though, disables the owner form through its Enabled property, while .NET only disables the window. Because child controls follow their parent's Enabled, Mono raises EnabledChanged on every control twice, once when the dialog opens and once when it closes. The handlers then repaint every combo plain, and no selection change follows to restore the edited colour.

The cleanest cut is at the form. I plan to override OnEnabledChanged, set a flag around the call to base.OnEnabledChanged, and have each combo handler return early while the flag is set. The cascade to the children probably runs synchronously inside that base call, so the flag covers it. I considered checking the form's own Enabled inside the handlers, but that only works in one direction. On re-enable the form already reports true, so a form-driven change cannot be told apart from the combo's own. Saving and restoring colours around the dialog would touch every ShowDialog call site. On .NET the form's Enabled never flips for a dialog, so the flag is never set there and behaviour stays the same.

Edge cases: a combo toggled directly while the form is enabled must still reset to plain, as documented, and the early return leaves that path alone. A combo changed during the form's own Enabled change would keep its old colour. That seems acceptable because the user cannot interact during a modal dialog.

Related cleanups belong with this. The read-back code calls comboTLSCertificate1_SelectedIndexChanged before clearing its selection, so the calls need reordering. tbKeepalive3 is set without its TextChanged handler being raised. The QoS items need the fuller text that SFCore parses. A UI test should apply MQTT settings, dismiss the reconnect prompt, and then check the combo colours and the Apply button's state.